Across the data-access classes, methods that run a query or save a DataSet put the result into a throwaway local variable and then return it on the next line. This adds clutter and odd names such as blReasult. These methods should return the provider's result directly, and behaviour should stay exactly the same.

Right now GetWJRYXX builds its select against GARVODOR_WJRYXJMXB and calls dataService.QueryData(sql). It stores the result in dataSet and returns that variable. The save method calls dataService.Update(DevGridDataSet, "GARVODOR_WJRYXJMXB") and goes through blReasult in the same way. Neither local is used for anything in between, so it is only noise, and the misspelled name makes the code harder to read. I will return the calls' results directly. I will not rename the variables, because keeping them adds nothing.

Nothing else about these methods changes. The SQL text, the quote escaping on strTableCode, the table name passed to Update and the returned types all stay the same. The same pattern runs through the sibling PTFrameWork classes, including the GARVODOR_WJRYMSMXB update and the many QueryData helpers, so I am doing them all in one sweep. That keeps the style consistent. No new test is needed. Existing callers and tests should pass unchanged, because a value that was returned through a local is now simply returned directly.